The price-saving loop over inventory prices is hard to follow. It bumps the item counter in two places and uses an early exit to separate updating an existing price from adding a new one. Make the two paths plain, with no change in behaviour.

Right now each precio in liInvPre is checked against Inventarios_Precios with AsNoTracking, matching on IdInventario and IdLista. If a match exists, the loop marks it modified through MarkObjectTracker and the entry state, increments i, and continues. Otherwise it increments i in a separate place and calls AddAndSave with the updated counter. The logic is correct, but the duplicated i++ and the continue make it easy for a later edit to touch one path and miss the other.

I will move the increment to the top of the loop body and turn the branch into a plain if/else. AddAndSave still receives the same i, because the increment still happens before the call, and the counter still advances exactly once per item. Modified entries are still saved by the final dc.SaveChanges. A test should confirm that a mix of existing and new prices ends with the same stored rows and the same i sequence passed to AddAndSave as before.